WeaponFormation and EnemyFormation each carry their own copy of the logic that turns a base path into the offset path a formation point follows. Any fix to one copy has to be repeated by hand in the other. Player and enemy formations should share one implementation so their path behaviour cannot drift apart.

WeaponFormation.DealDiffPath saves the formation's position and up vector. For every point but the last it moves the transform there and aims up along the flattened direction to the next point, with z zeroed and normalized. It then records PointTransform.position. The last point reuses the final direction, and at the end the original pose is restored. EnemyFormation.DealDiffPath opens with the same save-and-restore pattern, so I am treating the two as one algorithm. I still need to confirm that the rest of EnemyFormation's body matches before I drop the weapon copy.

I will make the enemy version static and have it take the Transform as a parameter. EnemyFormation's instance method can then pass its own transform, and WeaponFormation can pass its transform without depending on any EnemyFormation instance. A shared base class would also work, but both are MonoBehaviours and a static helper is the smaller change. Callers keep the same signature.

One edge case stands out. With a single-point path, the loop never runs and OriDir stays zero, so up is assigned Vector3.zero. The shared code keeps that behaviour.

A test should give a weapon formation a multi-point path and check two things: the output has one entry per input point and matches the old offsets, and the transform's position and up vector are unchanged afterwards.